The spatial reference interop interfaces, including ISpatialReference2, are declared under ESRI.ArcObjects.Core, and the WKSPoint struct they pass around is expected there too. Code written against the usual ArcObjects layout expects geometry types under ESRI.ArcGIS.Geometry and WKSPoint under ESRI.ArcGIS.esriSystem, so it fails to compile or needs awkward aliasing. The geometry interop surface should live in ESRI.ArcGIS.Geometry and refer to ESRI.ArcGIS.esriSystem.WKSPoint. Its COM identity and calling shapes must stay exactly as they are.

Right now ISpatialReference2 sits in ESRI.ArcObjects.Core. Every reference inside it is fully qualified against that namespace: the base interface ISpatialReference, the ZCoordinateUnit property of type ILinearUnit, the otherSR parameters of IsPrecisionEqual and the IsXY/IsM/IsZPrecisionEqual methods, and the WKSPoint arrays in ApplyXYPrecision and ApplyPrecision. The ComAliasName attributes carry the same prefix as plain strings: esriSpatialReferenceImplHandle, esriPrecisionImplHandle, esriPrecisionExImplHandle and WKSPoint. Callers who use the conventional ESRI.ArcGIS.Geometry and ESRI.ArcGIS.esriSystem names cannot find these types.

The cause is where the types are declared, so that is what I have to change. A using alias on the consumer side is not enough, because it cannot change the namespace a type reports about itself. Keeping the old declarations next to new ones would give two managed interfaces with the same Guid and the same dispatch layout, which is confusing and invites casts that fail. So I move the declaration to ESRI.ArcGIS.Geometry and rewrite every fully qualified reference to match. WKSPoint is the exception: it belongs to esriSystem, not Geometry, so its references point to ESRI.ArcGIS.esriSystem.WKSPoint.

The ComAliasName strings need the same care. The compiler never checks them, so a stale "ESRI.ArcObjects.Core..." value would build fine and just leave wrong metadata behind. I rewrite each handle alias to the Geometry prefix and each WKSPoint alias to the esriSystem prefix, so the alias always names the same namespace as the type it sits on.

Everything that defines the COM contract stays as it is. The Guid 3267D410-F5D9-11D3-9F69-00C04F6BDD7F, the InterfaceIsIUnknown and FNonExtensible flags, the DispIds, the order of members, the restricted int-returning handle getters, and the SizeParamIndex=0 bindings tying cPoints to Points, ms and zs all keep their current values. A namespace is only a managed-side name, so native callers should see no difference. The existing comments still describe the behaviour correctly, so I leave them alone.

Other files have to move in step. ISpatialReference and ILinearUnit must actually exist in ESRI.ArcGIS.Geometry, or the new qualified names will not resolve. WKSPoint itself must be declared in ESRI.ArcGIS.esriSystem. I still need to check where those types are declared. The coclass wrappers for point collections and polygons get the same namespace change, and their WKSPoint ComAliasName strings change to the esriSystem prefix. Those wrappers name WKSPoint without qualification, so once WKSPoint lives in esriSystem they probably need a using directive or qualified references; I need to confirm that. I also have to search the project for any remaining ESRI.ArcObjects.Core text, both in type references and in alias strings.

A test should use reflection. It should check that ISpatialReference2 reports the namespace ESRI.ArcGIS.Geometry and keeps its Guid. It should check that the Points parameter of ApplyXYPrecision and ApplyPrecision is an array of ESRI.ArcGIS.esriSystem.WKSPoint, and that the SizeParamIndex on each array parameter is still 0. A broader test should scan every ComAliasName in the assembly and assert that none still starts with ESRI.ArcObjects.Core and that each names a type or alias that actually exists. That catches the silent string drift the compiler cannot see.